Two problems in the import/export code need fixing. When an imported CSV row has an apostrophe in any text field, such as an animal ID, a name or a breed code like "O'Neil", the INSERT for that row fails. The row is then lost or the import aborts. The import should store such values exactly as they appear in the file. Separately, if writing the HTF export file throws partway through, the file handle stays open and the file can stay locked. The handle should always be released.

Two things are wrong here. Both sit in the same file and are about how it handles outside input and OS resources. The HTF export writes txnsToExport through a StreamWriter wrapped around a FileStream it opens on the second part of filePath. It closes both explicitly only after the foreach loop finishes. If WriteLine throws, say on a full disk or a network path that drops, neither Close runs. The handle then lingers until finalization, and the next export attempt or an external reader can find the file locked.

For the export, I'll put the FileStream and StreamWriter in nested using blocks around the loop, so disposal happens on every path out. I can leave the existing sw.Close() and fout.Close() calls inside the block. Disposing an already-closed stream is a no-op, and the normal-path behaviour stays the same. The Logger.log2file call stays after the block, so it still only logs on success.

The import side builds INSERT statements by concatenating values into SQL text. The text columns are wrapped in single quotes: currentSow and csvdata[2] through csvdata[7] in the first two inserts, and currentSow and csvdata[2] in the two shorter ones. Any apostrophe in those values closes the literal early. The statement then fails to parse, or the database reads it in a way nobody intended. Farm data often has apostrophes in names and free-text codes, so this is a real failure mode, not a theoretical one.

The more thorough fix would be to switch each insert to parameterized commands. But all four statements are assembled as string literals with the rest of the import loop around them. I'd rather not rework how the commands get executed without looking more closely at the data-access helper they go through. The smallest change that fixes the quoted columns is to double every single quote before concatenating, which is the standard escape inside a SQL string literal. I'll add a small private static helper, EscapeSqlText, next to the existing methods and wrap each quoted value in it. That keeps the statements readable and puts the rule in one place. The unquoted numeric values, from csvdata[8] onward in the first two inserts and from csvdata[3] onward in the two shorter ones, are concatenated directly. Escaping quotes does nothing for them, so they still need a separate look.

On edge cases, the helper returns null for null input. Concatenating null in C# produces an empty string, so a missing field behaves exactly as it does now rather than throwing. An empty string passes through unchanged. A value with several apostrophes has each one doubled. A value that already contains two quotes in a row becomes four, which the database stores back as the original two, so the text round-trips faithfully. Other characters, including backslashes, are left alone. That matches how quoted literals are treated by default, though it's worth confirming for the target database.

A test should import a CSV row whose ID, name and code fields contain apostrophes, one of them with two in a row. It should confirm that each of the four insert paths succeeds and that the stored values equal the input exactly. A null or missing field should still insert the same way it does today. For the export, a test should force a write failure partway through, confirm the exception propagates, and then confirm the output file can be reopened for writing. A normal export should still produce one line per entry in txnsToExport.